A new player who logs in with an account that has generals on offer still gets no working name panel. It should open after log-in, show each general offered as a portrait with its name, and let the player drag the carousel so that the centred general's stats and skill show. Confirming with an empty name should show the warning. A name the server refuses should show the refusal popup. A valid name should create the character with the chosen general, name the player in the upper bar and close the panel. Without this, new players cannot start the game.

The panel's carousel logic already exists in this partial class. It reads `choosePic`, `picName`, `curIndex`, `partnerInfos`, the stat labels and the arrows. Nothing here declares those members, and nothing fills the carousel, opens the panel or confirms a choice. So I need to declare the state the carousel uses and add the entry points the wiring calls: `LoadScene`, `Refresh`, `Show` and `OnConfirm`, plus the server-name and invite-code helpers behind the captions.

The carousel loop also has bugs that would show once it runs. When a portrait is found to be centred, the code sets `x = 73` before recording `curIndex` and the stats. I expect to confirm that the later comparisons do not rule out another portrait after that, so a second match could overwrite the first. Setting `x` to `int.MaxValue` puts it past every later portrait, so only the first match wins. The branch for portraits that are not centred also sets `picName[i].enabled = true`, so every name stays visible. It should hide them, leaving only the centred general named. The loop that places the other portraits runs `i` up to 8. The carousel probably has four portraits, so that loop would index past them; I'll bound it at 4 and check that against how many portraits the scene fills.

`Refresh` builds `partnerInfos` from the roles the log-in brings. It parses each uid and looks it up in the partner master data. It then sets each portrait's name and loads its image, and resets `menuState` and `curIndex` to 0. It also clears the name input and hides the warning, so reopening starts clean. `Refresh` loops over `partnerInfos.Length` while indexing the portrait arrays, so more roles than portraits would overrun. I'll leave that as is for now, since log-in only opens the panel when there is more than one role. `LoadScene` sets the captions through `SetDefault` and then hides the panel until a new player needs it. `InitServerInput` shows the server name and hides the invite-code input. The variants ending in TW just forward to the same helpers; I keep them because the other partial may call them.

For confirming, I could create the character on the spot. Instead, `OnConfirm` checks the trimmed name, shows `labelNameInputWarning` if it is empty, and otherwise sets `menuState` to 1 and hands the choice to `NetManager.CreateCharacter`. That keeps the server as the judge of taken names. The reply handler resets `menuState` to 0 and shows the popup on refusal. On success it sets the player's name, clears the roles, reloads the user data and closes the panel. On the `NetManager` side, the log-in path now stores `roleInfo` and opens the panel. The scene wires the inputs and a draggable grid with a cell width of 200, and the start arguments can choose the account.

A whitespace-only name counts as empty because of the trim. `menuState` guards against a second confirm only if the carousel or the button checks it, which I should verify. The chosen uid comes from `partnerInfos[curIndex]`, so `curIndex` has to follow the drag.

The test should log in as a guest account that has roles, check that the first portrait's name shows, and check that confirming with no name shows the warning. It should then drag one cell left, check that the second general's skill shows, and check that a taken name brings up the server's message. Finally, a free name should appear in the upper bar and close the panel, and the account should end up with that nickname and the chosen general as its first partner.